Under Mono, disconnecting the PEAK CAN interface can sometimes kill the whole program. An interrupt sent while a worker thread is finishing becomes an unhandled exception. Repeated connect and disconnect cycles should never end the process, and the interface should always finish in the DISCONNECTED state.

Today DisconnectInterface calls Interrupt on messageHandlingThread and on messageReadThread before joining them. On Mono, an interrupt that reaches a thread just as it exits kills the process, and the test host only reports it. Neither thread needs the interrupt. The handling loop sleeps 1 ms and checks allThreadAbort on every pass. The read thread is already woken by messageReceivedEvent.Set. So I drop both Interrupt calls and keep the 100 ms Join, with Abort as the fallback. A forced disconnect still aborts at once. I could instead move the interrupt after a first Join, as the refresher threads elsewhere do. That is still racy, though, and here it buys nothing. The related comments need the same update.

The race is timing-dependent, so the test loops connect and disconnect 200 times with varied short sleeps between them. It listens on AppDomain.UnhandledException and waits briefly after the loop so late exceptions still get reported. It asserts that no exception was caught and that GetStatus reports DISCONNECTED.